In ReadDeviceConditions, the local holding the formatted conditions string is named `result2`. The name says nothing and hints at a missing `result1`. The variable should have a name that describes what it holds. Logging and return values must stay exactly as they are.

Right now ReadDeviceConditions in ResolutionTestOperation builds a string of the form "Dead zone <value> %". The value is formatted as "0.00" with the invariant culture, and a NaN value is shown as "-". The method stores this string in `result2`, logs it to the operator log and returns it. The name is misleading: nothing in this part of the method goes with a "2", so a reader might look for a first result that isn't there. I'll rename the variable to `conditions`, which matches the method's name and what it returns. I'll leave the string and the log message alone.

The DriveSignalTestOperation version of ReadDeviceConditions uses the same `result2` name for its "Shut off / Full open / Dead zone" string. I'll rename it there too so the two stay consistent. Behaviour doesn't change, so no new test is needed. Existing tests of the returned text and the log output should still pass as they are.